Moving a part to another project goes wrong. Afterwards the open project can lose a different part, or keep the moved one. The move dialog also offers the open project itself as a target. Importing parts with none ticked probably fails. A project restored after a crash probably goes on being rewritten in full on every save after the first.

Wanted: a moved part leaves its own project and nothing else does. Empty imports do nothing harmful. Saves after a crash restore behave like normal saves. Right now users can silently lose data.

In the move handler, `dbControl.AddPartToProject(TargetProject, partdata)` gives the part the target project's next ID. The caller then deletes the part from the open project by `partdata.PartID`, which is now the target's numbering, so it probably hits the wrong part or none. Changing `AddPartToProject` would affect its other callers. It is simpler to keep the ID before the call and put it back afterwards. I also set `DlgMove.OpenPrjName = MyProject.PrjName`, so `MovePartDataForm` leaves the open project out of its list. Moving a part into its own project makes no sense.

In the import path, `PrjView.SetSpecModify1(HT225Device.getIsGB8170(0))` and the matching `SetSpecModify2` call both read part 0. When nothing is ticked there is no part 0. I'll guard both calls with `partDlg.GetSpecificationNumCount() > 0`, matching how the spec is chosen. `ImportSelParts` and `FillProject` still run as before.

In `SaveThreadRun`, `MyProject.IsRestoredFromCrash` is never cleared after a save. Probably `SaveProject` replaces the whole stored copy while that flag is set. That should happen only once; later saves should write only the changes. So I clear the flag right after `setIsModifyFalse()`. Whether anything else reads the flag after that still needs a look.

The test should build two projects: one with three parts and one with one part. It then moves a part out of the first project and checks by part name that only that part is gone from the first project and that it now appears in the second. The test's handler invoker needs to pass null event args, and a timer should answer the modal dialogs.